After the key in use is deleted in the key manager and no key is selected, the saved settings still hold the old group private key. A deleted key should leave nothing behind. With no key selected, the stored group private key should be empty.

The function that builds the values to persist always writes STR_GRP_PRVKEY from _strGrpPrvKey, encrypted with SECRET_PASSWORD & _licenseKey. It never looks at whether a key is selected. When the selected key is deleted, _selectKeyId probably drops to -1, but the private key string is not cleared, so the next save writes it out again. I could clear the field at the delete site in D_KeyManager. A guard at the point of persistence is better: it covers every path that ends with no key selected, not only the delete path.

So when _selectKeyId is -1, I encrypt an empty string instead. The field in memory keeps its value. Whether other readers of _strGrpPrvKey also need to respect the "no key" state still needs a look. The loading side must also accept an encrypted empty value.

A test should delete the key in use, save and reload the config, and check that the group private key comes back empty. It should also check that a normally selected key still round-trips unchanged.